Wizard pages can only name their buttons as Previous, Next, Cancel and Finish, even when a page means something more specific, such as going back, moving to the end page or activating. There is also no way to ask for a Help button. Pages need both, so that their button layout says what it means and users can get help at any step.

The flags enum in the wizard form knows Previous, Next, Cancel and Finish, plus the Default and All combinations. Page code that wants to express "back", "move to the end page", "activate" or "cancel once it is certain to be safe" has to reach for the generic name, and nothing in the enum stands for a help button. I am adding the role names as aliases of the existing bits (Back as Previous, Forward, MoveToEndPage and Activate as Next, CancelCertain as Cancel). That way the layout logic that tests those bits keeps working untouched. The other option is new bits, but that would force every consumer to learn new buttons that behave identically.

Help gets its own value, 0x0010. I still need to check that this bit does not overlap any existing member. I am leaving Help out of All and Default. Because the aliases share values, ToString and the designer may show any one of the names, so nothing should depend on those names. The code that builds the buttons still has to be taught about the Help bit, probably wiring it to the new help icon and popup. Tests should pin down that each alias equals its base value, that Help is distinct from the other flags, and that All does not contain it.